When RS232-to-bus command groups are written to the device, each group's commands go into the slot for the entry's position in the list, not for its stored command ID. If the list is sparse or out of order, commands end up under the wrong group number on the device. They should land under their own ID.

In the write loop over myRS2BUS, each entry's BUSCMD is handed to Modify232ToBusCommandsGroupFrmDeviceToBuf along with (byte)i, the loop index. The callee adds 1 to get a 1-based group number, so the device always receives 1, 2, 3… in list order. The entry's own ID is ignored. That only works when the list holds exactly IDs 1..n in order. Once entries are filtered, reordered or skipped, commands are written into the wrong group.

My fix is to pass (byte)(myRS2BUS[i].ID - 1), so the callee's +1 gives back the stored ID. I keep the callee's convention as it is, because other callers probably rely on it; I still need to check that. The comment above the call has to be updated to say the ID minus one is passed. The progress report still uses i and the count, which is correct. An ID of 0 would wrap to 255 in the byte cast, so IDs are probably always 1-based; that needs a check. A test should build a list whose IDs don't match their positions, for example 3 and 7, and assert that the callee receives 2 and 6.